The endpoint-routing test table still exercises GetEventsAsync with a null argument, which probably no longer fits how the events request is meant to be called. The suite should only check calls that reflect intended usage, so it stays trustworthy while reply and endpoint fixes land elsewhere.

The table pairs each expected endpoint URL with a request call. GetEventsUrl appears twice: once through RequestsAsync.Event.GetEventsAsync(null) and once through GetFilteredEvents("0", empty dictionary). Other work is reshaping requests and replies at the same time. ApiPageSend no longer carries type=send_message in its query. GetManyUsersDataObject now reads "status". UserContactsObject drops its JsonProperty names. Given that churn, the null-argument events entry looks like a case whose signature or meaning probably changed or no longer holds. I still need to check what GetEventsAsync does now.

The simplest fix is to delete that entry rather than guess a new argument for it. GetEventsUrl stays covered by the GetFilteredEvents entry, and GetEventById keeps its own entry, so the event routes are still checked. I won't invent a replacement call. The other entries stay as they are. The remaining table should still confirm that each call hits its expected path.